Bomb-on-bomb chains have no test coverage. When a row bomb clears a row that holds another bomb, the second bomb should go off in the same cascade. A 3x3 bomb placed at the board edge should clear only the cells on the board. A regression here would miscount cleared blocks and scores without anyone noticing.

Stage 16 sets up two row bombs (type 701) on row 3, at 1_3 and 5_3. The GameTests cases cover single matches, bombs that become type 703, and the mole, but nothing covers one bomb setting off another or a 3x3 bomb sitting on the border. Matching 2_6 with 1_6 against (1,3),(1,4),(1,5) should fire the 701 at 1_3. It blows row 3, and the other 701 goes off with it, giving 4 + 7 - 1 = 10 cleared. That count falls in the 10 to 13 band, so it should spawn a 3x3 bomb, type 704, at 1_6. I check the Type after a 0.5 s wait.

For the second step I wait 3 s so the board settles. Then I match 5_7 with 6_7 through column 6 so the 704 at 6_6 fires. Its area is 5_5..6_7, which should give 4 + 6 - 3 = 7 cleared, with cells off the board skipped and not counted or turned into errors. The test has to pin down exact Cleared counts, the spawned type, and an empty Errors list.